The plot control and the graph engine refer to the same axis settings by different names. The control speaks of a "Locked" range mode and of "Log10" and "A2_Log10" axis types, while the engine uses "Decade" and "DecadeZeroCentered" and its own range-mode names. Because they disagree, the control no longer lines up with the engine. Both should use one clear vocabulary: Fixed and FullScale range modes, and Logarithmic and SymmetricLogarithmic axis types. Axis limits, zoom, undo-zoom and log gridlines must behave exactly as they do today.

Today every path in the plot control that pins an axis range sets RangeMode to Locked before writing FixedMin or FixedMax. That covers the XMin, XMax, YMin and YMax setters, the box zoom that keeps inverted axes inverted, and the zoom-stack pop. The gridline code checks for AxisType.Log10 or AxisType.A2_Log10 and then draws a major line per decade with minors at 2 to 9. In the engine, GraphAxis tests the same axis types as Decade and DecadeZeroCentered, and its data-ignoring mode as Symmetrical, even though the comment on that branch already calls it FullScale. The two files cannot both be naming members of one enum correctly, so the control is out of step with the engine.

Adding aliases to the enums would let both spellings compile. I'd rather not: it keeps two names for one meaning, and readers would still have to work out that Log10 and Decade are the same thing. Renaming the members to Fixed, FullScale, Logarithmic and SymmetricLogarithmic and updating every use site gives one descriptive set of names. SymmetricLogarithmic says what the zero-centred decade axis actually does, with zero at 0.5 and each half logarithmic out to the largest magnitude, better than either old name. In this control the work is purely mechanical: every Locked becomes Fixed, and the log check names Logarithmic and SymmetricLogarithmic.

Behaviour must not drift. The setters still switch the mode first and then write a single limit. The box zoom still reads the inversion from Min > Max and swaps minX/maxX and minY/maxY to match. The undo-zoom pop still restores all four limits and sets _isZoomed from the stack count. The gridline branch must still include both log types and not just the plain one. The comment above the XMin setter still says the axis switches to "Locked", so its wording probably wants a look to match Fixed.

Other places have to move together. The enum definitions themselves change, along with the GraphAxis branches for FullScale, the log range calculation, MajorTickValues, Normalize and its inverse. The latch-stage store follows the same pattern: Live becomes Unlatched and Locked becomes Tracking, and IsLatched and IsLocked compare against those names. Any XAML, settings or serialized values that store these names as strings probably need a check, since a renamed member would no longer parse from old text.

A test should pin down that setting XMin or YMax leaves the axis in RangeMode.Fixed with the given FixedMin or FixedMax. It should check that a box zoom on an inverted axis stores FixedMin greater than FixedMax. It should check that popping the zoom stack restores the previous limits in Fixed mode. On the engine side, the worked values in the comments are good fixed points: Normalize of 1 on a Logarithmic axis from 0.001 to 1000 gives 0.5, and a FullScale of -2 gives bounds -2..2. Gridlines should get decade majors for both logarithmic types.